FarBean<T> and FarBeans<T> in the Brarorix.Injectro.Core container do not build reliably. The calls to FindFarBeans inside them rely on the compiler inferring the bean type from a lambda. That inference can fail or be ambiguous. Both lookups should compile and return beans of the requested type T.

FarBean<T> and FarBeans<T> both pass a lambda to FindFarBeans. One lambda assigns each bean to a local T, and the other adds it to an ICollection<T>. The call itself names no type argument. C# cannot infer a generic type parameter from the body of an untyped lambda alone. So if FindFarBeans is generic over the bean type, inference probably fails, or it depends on other arguments in ways that are easy to break. The other files in this change probably touch FindFarBeans too, and that may be what exposes the problem.

The simplest fix is to write the type argument explicitly as FindFarBeans<T>. The other choice is to give each lambda a typed parameter, such as (T bean) => …, but the explicit type argument is clearer and matches the method's own T. After the change I still need to check FindFarBeans' signature and constraints, since T must satisfy them under the IBean constraint. A test should ask for a derived bean type through both methods and check that the right instances come back.